When transferring supplier and supplier-address data from Atlantis, the taxfreeid field always comes through empty, even on databases that have the column. It should be read from the source whenever the column actually exists, so that tax-exemption identifiers are not lost during transfer.

Both supplier queries build the taxfreeid column on the fly. They ask Db.ExistsInDB whether the column exists and fall back to a literal null if it does not. The check is given "sup" and "supaddr", but those are only the aliases used inside the SQL text. ExistsInDB probably looks up real table names in the schema catalog, so it never finds a table called sup or supaddr. The check therefore always comes back false, and taxfreeid is always null, even where the column is present.

The fix is to pass the real table names, "supplier" and "suppaddress", to ExistsInDB. The select expressions keep using the aliases sup.taxfreeid and supaddr.taxfreeid, because that is how the FROM clauses name those tables; I need to confirm that is what they alias. Keeping the null fallback matters for older databases that lack the column. A test should run against a schema with and without taxfreeid on each table and check that the value comes through or is null to match.